The instance-info message's showItems field carries only bare int IDs. That cannot describe what an instance drops, and the client cannot display drop details. The field should instead hold structured drop entries that match the updated protocol definition, so the client decodes the server's data correctly.

Today showItems, at ProtoMember 3, is a read-only List<int> encoded as TwosComplement. Each element is a bare integer, so no per-item detail can be sent. The protocol now defines this repeated field as a nested drop-item message, AtInstanceDropItems. A client that keeps the int list would misread the embedded messages on the wire.

I'll change the backing list and the property to List<AtInstanceDropItems> and switch DataFormat to Default, which protobuf-net uses for sub-messages. The field number and the name "showItems" stay the same, and the property stays getter-only. The generated AtInstanceDropItems type has to exist alongside this class. Any client code that reads showItems as ints will break and probably needs updating to read the new entries. Regenerating from the .proto keeps related changes aligned, such as maxPoint and oncePoint becoming required ints elsewhere. A test should round-trip a message with several drop entries and check the count and contents, and it should also cover an empty list.